When a board space asks a player to steal an opponent's power-up, or to use one of their own, clicking an empty card pile is accepted as a valid answer. The player then steals or uses a card that isn't there. An empty pile should be ignored, so the prompt stays up until the player picks a pile that actually holds a card.

Two prompts in Fragments check the clicked answer against the owner digit and the card name only. The steal prompt parses the leading digit with Char.GetNumericValue, rejects -1, rejects the stealing player's own index in parms[0], checks that the target isPlaying, and then checks the suffix against the power-up names. The "use your powerups" prompt only checks that the digit equals parms[0] and that the name is one it accepts. Neither checks whether the pile holds anything. So clicking "1blooper" or "0blooper" with zero cards goes through as if the card existed.

I'll add control.cardPiles.peekACard(answer) > 0 to both guard conditions, so an empty pile falls through to the waiting loop the same way as any other invalid click. That also leaves the guidance text unchanged. Each prompt probably builds an options list somewhere that already filters by count. I'm still guarding the click itself, because the click handler doesn't limit input to that list. Tests should click an empty pile on space 30 and on space 27, assert the guidance is still shown, then click a real card and check the counts.